The test host's replay of a level does not match the real game in a few places, so the level tests pass for the wrong reasons. Starting or reloading a level only works if a test adds a short wait after the tap that loads the scene. Revolve is expected to turn from the start, though it should wait one second before turning, and a pause that ends during that wait should start it turning at once. The host should load scenes and time Revolve the way the game does, so the tests check real behaviour without timing padding.

Today the level tests put "wait 0.1" after "tap Play", "tap NextLevel", "tap Reload" and "tap LoadOne". Without it the new scene is probably not built yet when the next assertion runs, which points to the host finishing a scene load a frame later. The same padding is in the shared StartLevel helper and in the PlayTests StartAt helper. Once the host has the scene ready by the time the tap returns, I can drop every one of these waits. Then the assertions on Engine.sceneName, CurrentLevel.lvlNumber, FreshLvl and the "Scene loaded" log in Printed will prove the load happens right away, and a hidden delay can't cover for it.

Revolve is the other mismatch. The tests expect 40 degrees at the first check, as if it turned from the start. It should sit still for one second and then turn at 40 degrees a second. So I move the first Revolve check to after "wait 1.25", where the block is also checked on its up leg, and expect 50 degrees. The edge case is a pause. If the player pauses and returns with "tap BackToPlay" while Revolve is still waiting, the end of the pause should start it turning right away. After "wait 0.5" that gives 20 degrees, not 40. Each expectation gets a comment that gives the rule, so the numbers can be checked later. The error margins stay at 2 and 3 degrees.

Other host work goes with this and has its own tests. Free roam leaves out TimeCapsule and the level's option panel and gets a MainMenu button. The TryOut count text updates, which BuildingTests checks. The last level keeps its score with no next level to open. The new HostTests also check that the README play-through ends on the EndPanel and that NextLevel opens level 1 with no extra wait. That ties the load change to a path users follow.